After removing a column from a B1 column collection, looking up columns by position can still return the removed column or columns at the wrong positions, because the index cache keeps stale entries. Index-based access should reflect the columns actually present after any removal.

The three Remove overloads take a B1Column, a UID string, or an int index. Each only calls InnerColumns.Remove, and the comment says both the UID cache and the index cache keep their entries. For UID lookups that is tolerable, since the UID of a removed column simply is not asked for again. The index cache is different. Removing a column shifts every column after it down one position, so a cached entry at a given index can point to the removed column or to the column that used to sit there.

I will set _cachedColumnsByIndex to null after the remove in all three overloads, so the cache probably gets rebuilt on the next index access. Patching the cache in place by shifting entries would be more work and easier to get wrong. I leave the UID cache alone and update the comment to say so. A test should remove a middle column and check that indexed access then returns the following column, for each overload.